After a successful import, the Visio application object is closed but its reference is never released. This can leave a Visio process or COM reference hanging around after the import finishes. On success, the application reference should be released and cleared, just as it already is on failure.

On the success path the code builds columnList from the distinct PageName values. It then calls Doc.Close() and MVisioApp.Quit() and returns defaultPropertiesGridView. The MVisioApp field still holds the COM reference afterwards. Only the failure path calls ReleaseCOM, so a successful run leaves a live RCW around. That can keep the Visio process from exiting cleanly. The comment above the close says exactly this.

I won't call ReleaseCOM here. It probably does more than this path wants, possibly touching the document field and the temporary folder, which are meant to stay. I'll release only the application through EAVI.ReleaseObject after Quit and then set MVisioApp to null so nothing reuses a dead reference. The Doc field is intentionally left as is, and I'll update the comment to say so. Any later code that touches MVisioApp on the success path will need a null check, and that still needs a look. A test should confirm no Visio process remains after a successful import and that MVisioApp is null.